In NBMonSpawnerManager, loop variables are named "component" even when they hold a GameObject from a tag search, a wild creature, or a spawner. The local array of found creatures is named TotalNBMonSpawned in PascalCase, as if it were a count. This is hard to read and misleading. I want these names to say what each one holds. Behaviour must stay exactly the same.

Start, TriggerNBMonSpawnAfterEnteringVillage and the spawner refill loop all use the loop variable name "component", but only in the refill loop does it hold a component. In Start it is the GameObject found with the "NBMonSpawners" tag, and the WildNBMonSpawner component is fetched from it. In the creature scan it is a GameObject tagged "WildNBMon", whose layer is checked against 26. In the refill loop it is a WildNBMonSpawner that gets SpawnMK1_VillageTrigger(this). The local array TotalNBMonSpawned is a collection of objects, not a total, and its PascalCase name looks like a field. A reader can easily think the spawner list holds GameObjects, or that the array is a number.

I will rename the variables to spawnerObject, spawnedWildNBMon, wildNBMon and spawner. They match the element types and the names of the fields they feed, ExistingWildNBMon and WildNBMonSpawners. This is a rename only. The tag strings, the layer 26 filter, the Add calls and the order of the loops stay as they are. All names are local to their methods, so no other file or serialized field is affected, and inspector data is safe. I also leave the existing comments alone. No test is needed for behaviour. At most, a play check should confirm that spawners still register in Start and that creatures on layer 26 are still collected.